A watch list line that holds only a call sign, with no description, breaks loading. An error box appears, and every entry after that line is dropped. A bare call should load as a normal entry with an empty description, so the rest of the list stays available.

Right now the watch list loader splits each line with ParseCommaDelimitedData. It then reads s[0] into Call and s[1] into Description without checking. A line holding only a call yields a single field, so s[1] throws. The comment there says the error box then appears and only the earlier lines stay loaded. I want to treat a missing second field as an empty description by checking s.Count first. I prefer that to making such lines a reported error, because a call alone is a reasonable thing for a user to write. Blank lines are probably skipped before this point, since the existing test already includes one. I'll still confirm that in the loop.

For the test, the existing one that reads WatchList.txt at startup and shows entries as the call is typed is the natural place. I'll insert a bare "N0CALL" line between the blank line and "K4XYZ,Friend". The test should then show that N0CALL loads and that K4XYZ, which sits after it, still loads with its description. That proves the loader no longer stops partway through the file.